Several problems in the seafarer bank details flow. When a Filipino crew member with a Philippine bank country moves forward from step four, the allotment flag is not set, so the Philippine-specific path is skipped. Going back from step five can crash when no bank country is selected. The fixed allotment check does not catch a missing priority selection. And when an IBAN fails validation, the popup says it is invalid while the IBAN valid state is left as it was, which is inconsistent. All of these should behave correctly.

The forward navigation computes isphilCrew by checking that the NationalityId application property and SelectedCountry.Id are both "phl", ignoring case, and that CurrentStep is 3. For a Philippine crew member leaving step four, the flag therefore stays false, even though the same treatment is needed there. I'll widen the step test to accept 3 or 4. I'll keep the existing nationality and country checks as they are and update the comment to match. The backward path for step five dereferences SelectedCountry.Id without the null-conditional that the forward path already uses. With no country chosen, that throws. Using ?. there makes it compare null against "phl" and leave the flag false, matching the forward behaviour. Nationality itself is still dereferenced directly in both places. That is probably fine if the property is always set, but it is worth a look.

In the fixed allotment validation, SelectedPriorityItem is compared with `< 0`. If it is nullable, which the added null test presumes, a null value makes the lifted comparison false, so an unselected priority slips through. I'll make the check also fire when it is null, so the SelectPriority alert shows.

In the IBAN branch, the invalid case sets the title and shows the popup but never sets IsIbanValid to false. A value left true from an earlier valid check would still be there. I'll clear it in that branch.

Tests should cover forward navigation from steps 3 and 4 with phl/phl setting the flag, back from step 5 with SelectedCountry null not throwing, a null priority raising the alert, and an invalid IBAN leaving IsIbanValid false.